The same time-based interpolation loop is copied into many coroutines: fades, zooms, scrolls, springs, sprite moves, film color changes. Each copy steps through time, lerps and snaps to the final value. Factor out this shared timing so every animation behaves the same and new ones stay short.

Today FadeAlpha in Utility, and coroutines such as MessageWindow.Spring, SpriteCanvas.ZoomCoroutine, Film.Draw, ShakeObject.MoveBack, Background's scroll and SpriteObject.TweenCoroutine, each repeat the same loop. It advances t by Time.deltaTime until it reaches the duration, applies a lerp at t / time, yields a frame, then sets the final value outright. I want one helper in Utility that takes a duration and a callback, calls the callback with the 0–1 progress each frame, and calls it with 1 at the end. That final call with 1 replaces the hand-written "snap to target" lines.

Because of this, every caller's lerp must reach exactly its target at rate 1. SpriteObject is the tricky one. Its easing remaps rate with rate*rate or rate*(2-rate), and both give 1 at 1, so the end state still matches. A zero duration skips the loop and applies 1 once, which is the same as before. Coroutines with nothing after the loop can simply return the helper's enumerator. Ones that do more work before or after, like TweenCoroutine calling Release or Background's sequence, yield it instead. I'll also let SpriteObject.FadeSprite go through Tween with a release flag. Tests should check that the callback ends with exactly 1 and that the values in between rise.